The analysis field handling can throw a NullReferenceException when a person has no job record, or when no person is resolved at all. Filling in the salary field for someone without employment data, or reaching the marriage or health-insurance branches without a person, crashes the import or analysis. The wanted outcome is that these cases are handled quietly. A missing job record should count as not employed in the public sector, and a missing person should simply skip the branch.

In the salary branch the code calls FuelleBipro and then reads person.Berufstaetigkeit.StellungImBeruf directly. The existing comment admits that this depends on the position field having created Berufstaetigkeit earlier for non-blank input. If that input was blank, or the fields come in another order, Berufstaetigkeit is null and the comparison throws. The right meaning for a missing record is "not AngestellteRImOeffentlichen_23". So I want the same path as any non-public-sector job, which is removing the existing statutory pension provision through LoescheVorhandeneVersorgung. I can get that by short-circuiting the null check into the existing condition. I don't want an early skip here, because that would leave a stale GesetzlicheRenten provision in place.

Two other places assume person is non-null. The nullable-bool marriage case already breaks out when the cast to BT_ErfassungsfeldInfo<bool?> fails. I'll make it also break when person is null, since there is no one to assign the answer to. In the KV branch, a ReSharper suppression hides a possible null dereference on person.PartnerID. I'll replace it with a real check that breaks when person is null, the same as when the person's KV type was already changed. I still need to look at whether the removal of pkvZusatzVertrag before that check should run without a person. Tests should cover three things: the salary field with a null Berufstaetigkeit deletes the statutory pension and does not throw; the marriage field with no person leaves the church-tax answer untouched; and the KV field with no person does not throw.